Three condition-building methods for audit conflict checks, the audit date condition, the standard (non-series) condition and the recurring (series) condition, each assign their result to a local variable named `mcondition` and then return it on a separate line. The temporary adds nothing and the odd name makes the code harder to read. Please tidy these methods so each returns the condition it builds directly. The conditions produced and the conflict queries that use them must stay exactly the same.

PrepareAuditDateCondition, PrepareStandardCondition and PrepareRecurringCondition all follow the same pattern. Each builds a Condition tree from Disjunction, Conjunction and SimpleCondition nodes, stores it in a local `mcondition`, and returns that local with no other use in between. The variable is never read twice or changed, so it is pure noise. Its prefix is also unclear and matches no naming convention in the surrounding code. Returning the constructed expression directly removes three declarations and three return lines without touching any logic.

I keep the expressions identical, argument for argument. The date condition stays a disjunction of two conjunctions. Its second branch still compares Audit.ScheduledEndDate against requestInfo.StartDate, as the existing comment above it describes. A cleanup is not the place to change query semantics, so any question about that comparison belongs in its own change. The standard condition keeps its four parts in order: Audit.ID not equal to requestInfo.AuditID, the date condition, the people condition built with personFieldName, and Audit.SeriesInfo IsNull. The recurring condition keeps the same structure with IsNotNull. I also leave the stray trailing whitespace and the blank line before the closing brace of the date method alone, because editing them gains nothing.

Nothing outside these methods refers to the locals, so no callers need to change. The return types stay Condition, and the visible methods remain private. There is no real edge case in the change itself, since the order in which the expressions are evaluated is the same. The useful safeguard is a test that builds conditions for a known AuditConflictRequestInfo and compares their structure, or the generated query text, against the output before the change. Existing conflict-detection tests, if any cover these paths, should still pass unchanged.